On the property panels for text and picture elements, the data-source selector and its series and Excel column boxes are not connected to the main form's data-binding logic. Choosing a series or Excel column does not bind the element, and selecting an element leaves the selector alone. Choosing a source should really bind the element, and selecting an element should show the source that matches the loaded data, so Excel rows reach bound text and printing.

When a text or picture element is selected, this code fills the panel's colours, border width, border style and, for pictures, rotation, but does not touch the source selector. The panels' own combos only toggle the visibility of panel_ser_exl and its children (and, for pictures, whether groupBox_img_load_option is enabled), while the real handling of source, series and column lives in Form1. I am moving Form1's own combos into the panels instead of keeping a second copy in sync. So when an element is selected, I also need to set Text_cb_datasource or imageediting_cb_selectsource, and Form1's handler then shows that source's fields and the bound column's value. Per the removed handlers, index 0 is manual, 1 is series and 2 is Excel, so I choose 2 when have_excel is set, otherwise 1 when have_dataset is set, otherwise 0.

The panels themselves add only Manual and Series. I therefore clamp the index to Items.Count - 1 so it cannot go out of range if an Excel entry is missing. With no items at all, the index becomes -1. The text box's TextChanged handler must drop its Focused guard, because values that Form1 writes into the box should now reach the label. A test should pin that a template opened through Invitation Details with a loaded sheet makes a text bound to the City column show the first row, and that the print window offers one card per row.